The test classes each carry their own copy of the code that inserts a payer or a recipient with its encrypted TIN and address, and their own wrappers around the DBUtils query and non-query calls. The reports tests have one copy, the e-file tests another, the tax print tests a third. The summary-preview test also builds a registered database step by step, though the shared test database class already does this. The copies drift apart and each fix has to be made three times. Tests should set up their rows and the registered start state through one shared place, with unchanged results.

In the reports tests, FillDatabase adds two payers and four recipients through a private AddEntity, which writes a BusinessEntity row with a fixed Austin address and phone, links it to Filer or Recipient by splicing last_insert_rowid() into a caller-supplied SQL snippet, and reads the id back from a dataset. AddRecipient wraps it for recipients, passing the company name in as EntityName2. AddForm reads PRAGMA table_info and inserts a finished form row, calling DBUtils.ExecuteSQLiteDataset and ExecuteSQLiteNonQuery with TestDatabase.ConnectionString each time.

The e-file and tax print tests hold near copies of AddEntity, each a little different: one writes empty middle names, one hard-codes 'Lee' as the last name, one builds the link SQL itself. That drift is the real problem. I am moving the entity writing into TestDatabase as InsertPayer(tin, name) and InsertRecipient(payer, tin, first, last, optional company), with Query and Execute helpers that hide the connection string. Here, the two helpers in this class go. Bob, Ann and Dee become InsertRecipient calls without a company, and Cid Holdings passes empty first and last names plus the company. AddForm keeps its logic but goes through Query(...).Rows and Execute, passing its parameter array straight on.

SummaryMenuPreviewsTheFormsInTheViewer sets its own DataDirectory, runs MdiHostVM.UpdateDatabaseBeforeLaunch, inserts a product key row, sets OptionToEfile to 'Denied', and then goes through RegistrationVM. TestDatabase.CreateRegistered already produces a registered database with e-filing declined, and the e-file tests already use it, so one call replaces all of that. The other choice would be to keep the explicit steps because they run the program's own launch path. But this test is about the summary preview, not launch, and keeping a second registration recipe is exactly the duplication I am removing. One difference needs a look: CreateRegistered builds the schema from the shipped script through Create rather than through UpdateDatabaseBeforeLaunch. The 1098 tables and TemplateRelation rows the preview needs probably come from that script either way, but I want to confirm it.

The edge cases are the values the old helpers wrote implicitly. This file's AddEntity wrote an empty string, not NULL, into EntityName2 for payers and PersNameFirst/PersNameLast, and never set PersNameMiddle. If the shared InsertPayer leaves EntityName2 NULL, any report query that concatenates it could blank a name. The e-file tests hit exactly this with the middle name and patch it with an UPDATE. So I need to check how the report queries join names before trusting the shared defaults. Cid Holdings still passes empty strings for first and last, as before. The sort order the tests rely on (Ann Zane, Bob Young, Dee Able) depends only on names and payers, which keep their values.

Other files change with this one. The e-file tests drop their AddEntity and Execute, and the tax print tests drop AddEntity and turn their @R/@F string replacement into real parameters. TestDatabase gains the folder helpers, the product key helper and the insert, query and execute functions these callers use.

No new test is needed. Every existing report test, plus the summary-preview test, should pass unchanged, because the ids, names and form amounts are the same. If one fails on a blank name or a missing preparer row, that points to a default in the shared helpers or in CreateRegistered, and the shared helper should be fixed there rather than patched per test.